Task types are handled as plain integers in the challenge code, but every comparison against a ZBTaskType member needs an explicit (int) cast. This clutters the factory and every TaskDone check. Task type values should compare directly with the int task ids, with no cast and no change in numbering.

Right now ZBChallengeFactory switches on an integer challengeType. Each case label casts a ZBTaskType member to int: KILL_HUMAN, USE_ZOMBIE, KILL_ALL_HUMANS, EARN_GOLD and USE_ITEM. The TaskDone overrides in the challenge classes take an int taskType and cast in the same way before comparing. The casts are needed only because ZBTaskType is an enum, while everything that carries a task type is an int. My plan is to make ZBTaskType expose its values as integer constants. I prefer this to turning every parameter into the enum type, which would spread through many signatures. The members must be real compile-time constants, not static readonly fields. Otherwise they cannot serve as switch case labels.

The numeric values must stay exactly as they are, because challenge ids probably come from saved or configured data. Any other place that casts ZBTaskType, or uses it as a type, still needs a look so that it compiles. A test should check two things. First, each id returns the matching challenge class and an unknown id returns null. Second, each TaskDone ignores task types other than its own.